The Outlook bar designer still names window messages through a DORVANEXWin32.WM type, but the other designers are moving to one shared set of Win32 message definitions under FenvaVo.Controls.Shared. Having two definitions of the same constants invites drift and breaks the build once the old type goes away. The Outlook bar designer should use the shared definitions, and its mouse handling should behave exactly as it does today.

Inside the message switch of this designer, the cases name WM.LBUTTONDOWN, WM.RBUTTONUP, WM.RBUTTONDOWN and WM.LBUTTONUP through the DORVANEXWin32 prefix. Left-button down does hit testing on sign-extended coordinates. Right-button down and up open contextOutlookBarMenuStrip2 at Control.MousePosition and keep the message from the base designer. Left-button up goes to DefWndProc. The sibling designers are moving to User32Api.WindowMessage with a cast to int, so this file is the one still on the old type. The least disruptive fix is to import FenvaVo.Controls.Shared.Design and let the bare WM name resolve there. Swapping every case over to User32Api.WindowMessage would also work, but it rewrites the switch labels for no gain.

I still need to check that WM in that namespace exists, that it has members named LBUTTONDOWN, RBUTTONUP, RBUTTONDOWN and LBUTTONUP without the WM_ prefix, and that it does not clash with anything brought in through FenvaVo.Shared or FenvaVo.Shared.Design. The case values must stay the same Win32 numbers, or clicks will be routed wrongly without any error. A test should send each of the four messages to the designer and check that right clicks open the menu, left-up reaches the control, and left-down hit testing still works.